Consistency managers disagree on which transaction name they key pending changes by. One asks for the "current" transaction name from the session, another for the "main" one. A commit can therefore miss changes recorded under a different name. All managers should use one name, so changes are flushed on commit and dropped on rollback.

Right now the two tracking paths in this manager call HibernateSessionManager.GetCurrentTransactionName(session). The company-id manager calls GetMainTransactionName(session). Both then skip recording when the name is null or empty, because the only flush point is AfterCommit keyed by that name. When the "current" and "main" names differ, for example inside a nested or internal transaction, changes land under a key that the commit or rollback callback never looks up. They probably linger or get lost. I'm switching every caller to a single parameterless HibernateSessionManager.GetTransactionName(). That avoids picking one of the two session-based variants and leaving the other in use.

The base manager's listener interface changes with this. AfterCommit and AfterRollback now take a plain transaction name, and the rollback callback removes that key from ChangesByTransaction. AfterMainRollback stays, but it is now a public method rather than an explicit interface implementation. The empty-name guard stays in both paths. I still need to check that GetTransactionName returns the same value the commit callback receives. A test should record a change inside a named transaction, commit, and see it flushed. A rollback should leave nothing pending.